The team-formation screen shows the wrong information in a few places. The combat label above a team prints the team number and fighting power of the money group rather than the card group actually being edited. After a card is removed from a slot, that slot's recorded model and card data linger. Also, because models load asynchronously, the slot's record ends up pointing at whatever model was assigned before, not the one just created. The two-frame rebuild therefore restores stale or removed models. The label should reflect the current card group, and slot records should always match what is actually in each slot.

The combat label is built from `Pvp.MoneyGroupId`, both for the displayed team index and for `FightingFormula.CardGroupPower`. This screen edits card groups, so it should use `Pvp.cardGroupId` for both. Otherwise the label shows another group's number and power whenever the two ids differ.

The model records are the bigger problem. Model creation takes a callback that finishes later. After starting it, the code immediately writes the local `model` into `modelList_0/1/2`, and the existing comment admits that `model` still refers to the last model assigned. So the slot record holds an old model, and the two-frame rebuild acts on it. My fix is to have the creation callback write the new model into `modelList_N` once it exists. The synchronous assignment after it then reads `modelList[number]` instead of the stale local. That slot probably holds nothing until the callback runs, so the record starts empty and gets filled on completion, rather than briefly pointing at the wrong object. I'll keep `cardData_N` assigned synchronously, since the card data is known up front. I'm mirroring the existing if/else-on-number pattern rather than turning the three fields into an array. That keeps the edit small and leaves the rebuild code untouched.

Removing a card clears `CardGroupList`, hides the name, and nulls `contingentPage.TeamCards[i]`. But the matching `modelList_i`/`cardData_i` survive, so the rebuild could resurrect a removed card. I'll null both fields for slots 0 to 2. A test should cover three cases: the label follows `cardGroupId` when it differs from `MoneyGroupId`; after a slow async load, `modelList_N` equals the newly created model; and a removed slot leaves its record null through the rebuild.